Many key bindings in the calculator's action layer never fire. They are registered under press and key-type names that no longer match what the keyboard and the external-text path actually deliver. Typed characters and newlines from a physical keyboard are not recognised. Tap sequences and double/long forms on on-screen keys don't trigger. Held-key interrupt commands are tied to key release instead of to the interrupt firing while the key is held. Every binding should use the same press and key-type vocabulary the input side emits, so these commands work again.

Today the extension methods in this file build their KeyAction objects with KeyActionType.Press, plus KeyType.TextNonnumeric for anything coming from an external keyboard. BindKeyInterrupt pairs a KeyActionType.Down binding, which starts CommonCommands.StartInterruptTimer, with a KeyActionType.Up binding that runs the command. Elsewhere the same idea is spelled differently: BindKeyPress uses KeyActionType.Generic with a KeyType.Press default, the programmable operator uses KeyDown_Up with KeyType.NoRepeat, and the resize tables pass KeyType.None. With that many spellings, a binding only fires if the incoming action happens to use the same one, and most of these don't.

The input side reports a tap as a short press. Keys from a physical keyboard are classed as external text, and on-screen keys are classed as calculator keys. So I'm standardising on KeyActionType.ShortPress for single taps and KeyType.ExternalText for typed input. The external text handler's TryHandleTextKeypress already gates on the key type, so it has to check KeyType.ExternalText too. Otherwise the bindings made by BindExternalTextKeyPress and the newline loop over StringConstants.AllNewlines() would be registered and never consulted.

For BindKeyInterrupt the meaning changes, not just the name. The command should run when the interrupt timer fires while the key is still down, so the second binding becomes KeyActionType.LongInterrupt, and the first becomes OnscreenKeyDown. A release before the timer fires probably no longer runs the command. That is the intended behaviour, and I'll rewrite the comment so it stops saying both halves must be delivered.

I considered keeping the old names and adding a translation step where actions arrive. Binding directly in the input vocabulary is simpler, and the comments already describe the desired behaviour in terms of what the keyboard sends. Some cases still need care. In BindExternalTextKeyPress, keys like "." or "=" upper-case to the same name, so the plain and shifted bindings share one key. In the triple-tap and double/long helpers, the sequence actions use the two-argument KeyAction constructor. BindKeyPress, by contrast, now registers the single press with KeyType.Calculator. I still need to check that the constructor's default key type matches that, or the sequence steps may not line up with the single press.

Call sites need to follow. BindKeyPress moves to ShortPress with a Calculator default, and the clear key's extra binding becomes LongPress. The three-step clear sequence and the programmable operator use ShortPress with KeyType.Calculator, and the matrix resize and system-of-equations tables use KeyType.Calculator. The call to BindExternalSpecialKeypresses must pass undoRedo, its actual parameter name. Tests should check five things. An external "a" delivered as a short press with ExternalText reaches its command. Each newline form triggers the enter command. A tripled short press on key_clr runs ClearAllCommand. An interrupt binding fires on LongInterrupt and not on release. A shifted letter reaches the shifted command.